The branch that cycles the card interaction mode (click, double-click, move) in the Sevens logic is padded with a throwaway temporary for each assignment. The code should be simpler to read while keeping exactly the same cycling behaviour and saved settings.

The cycling branch checks MainSettings.CardClick, then CardDoubleClick, then CardMoves. Whichever flag is set, it switches on the next one in the order click, double-click, move, back to click. In each arm it declares a local bool buff set to false and assigns it to the two flags that should end up off. The local carries no meaning. It is only an indirect way of writing false twice, and it adds three identically named locals in sibling scopes, which makes the arms look more different than they are.

I am assigning false directly to the two flags in each arm. Folding the three arms into a table or a modular index is possible, but that would change the structure around the comment saying all three flags are saved every time, so I am keeping the arms as they are. A test should fix the transitions: from click to double-click, from double-click to move, and from move to click, with exactly one flag true after each step.